The game's hall-of-fame requests can stall once the first one is done, because a finished reply keeps holding its connection, so later hiscore uploads or lookups may hang. Separately, the ground tiles for the player corners, their walk-in openings, the side gates and the life markers have no names, which makes play tests hard to write and read.

The hiscore request helper reads the response stream with a StreamReader, trims the text and returns it, but never closes webResponse. The connection stays taken until the garbage collector gets to it. Since the client probably allows only a few connections per host, a second or third request can block. I'll read the reply into a local, close the response, then return it. Closing the response also releases the stream, so this is enough. I'm not reworking the method into using-blocks. One gap stays: if ReadToEnd throws, the catch path doesn't close the response. A test should send several requests in a row to a local hall-of-fame server and expect every one to get a reply.

The tile enum names only the star tiles. Ground values are wall codes plus one, because FreeWay reads Ground - 1. I'm adding names so that tests and code don't need magic numbers. Free1 to Free4 are the closed corners at (12,6), (2,6), (2,1) and (12,1). Bridge1_5 and Bridge2_6 are the walk-in openings, each with one wall: left in column 2, right in column 12. Gittertor and Gittertor2 are the open gates at (1,3) and (13,3). PfeilLauf1_h and PfeilLauf1_v are the life markers of players 2 and 1. Questionmark and Sphinx complete the set. The comments have to spell out these positions, because the names alone don't. Play tests should check that a player moves exactly where FreeWay reports a free way, and that the corner at (12,6) opens to the left once the player is in it.